When one BackupSnapshotImport run imports more than one snapshot for an account, the statistics of each snapshot are wrong. The running totals and sizes carry over from the snapshots imported before it, so the protected size saved for the last backup counts the files of earlier snapshots as well as its own. Each imported snapshot should report only its own counts and sizes. The account's saved protected size should then match the latest backup. Storage accounting and reporting depend on that figure, so the error matters.

The import task keeps its file counters (fullFileCount, patchFileCount, logicalFileCount, directoryCount, smallFileCount) and its size accumulators (newCompSize, newSizeUnc, the patch sizes and protectedSizeLB) as fields. These are set once per task, but the per-snapshot import routine can run several times in one Execute. So a second snapshot starts from the first one's totals. That inflates its statistics and the protectedSizeLB that ends up in LocalSettings. I plan to zero all of these at the start of each snapshot's import, just after the validation that can throw InvalidDataException. A fresh object per snapshot would also work, but it is a larger change. Resetting keeps the field-based design. The comment I add should make clear the values are meant to be per snapshot.

While in this method I also want outputSnapshotFile to start as the backup's real path in BackupDir instead of an empty string. Any later use then refers to this snapshot's file even if no branch assigns it. I also want the small-file buffer returned in a finally block. Today a throw during an import skips the return at the end of Execute, and that becomes more likely with several snapshots per run.

The test builds two restored snapshots, taken from backups of 20 and 21 files, rolls up a third backup, and imports both in one task. It checks that three backups exist. It also checks that ProtectedSizeLB equals the total length of the 21-file set alone, not of both snapshots.